In the posting dialog, the booking's line list (Buchungnachweis) goes wrong. Picking a session clears the lines of the stored booking being shown, and pressing Neu leaves the previous booking's lines visible. The lines should always match the booking on screen, so users don't misread which postings belong to it.

In this form, the session-change handler sets ucSuchPanel.SitzungID and calls SucheBeginnen. That search empties the Buchungnachweis list, so a stored booking that is still shown loses its lines. The Neu handler creates a fresh Standardbuchung and reloads the masks, but it never touches the list. The old booking's lines therefore stay under an empty new entry.

To fix the session case, I re-read the lines right after the search with BuchungsnachweisFüllen(aktBuchung.ID). I only do this when aktBuchung exists and is not IsNew, because an unsaved booking has no stored lines to read. Refilling is simpler than changing SucheBeginnen, which probably serves other callers. For Neu, I clear Buchungnachweis.Items before MaskenLaden.

The sibling form's session handler needs the same refill, and its Löschen path needs the same clearing. Tests should check three things: a picked booking shows its lines (the updated test expects three), Neu leaves the list empty, and deleting a booking empties it.